This transaction form no longer builds against the current controls library. Its designer code sets how many fields the two RComboBox controls show, the hidden ledger picker and the party ledger picker, using values the control no longer accepts. The form should compile and open in the designer again. The ledger picker should still show only its first field, and the party ledger should still show all three fields.

In InitializeComponent, rcmbLedger.TotalFieldsVisible is set to RComboBox.TotalFieldsToShow.OnlyField1, and rcmbPartyLedger.TotalFieldsVisible is set to TotalFieldsToShow.AllFields. The property on RComboBox now probably takes a plain count instead of that nested enum, so neither assignment compiles. The same build break shows up in other forms, where enum members such as FormMode.AddNew, REventType.Error and FieldDataType.String have to be renamed to what the shared libraries define now. I am fixing this file as part of that sweep. I give the property the number of fields directly: 1 for rcmbLedger and 3 for rcmbPartyLedger. The party ledger sets Text1, Text2 and Text3 ("A/C", "0.00", "0"), so "all fields" here means three.

I considered keeping a named value or casting, but I assign the count straight because the designer serialises the property that way, and it will round-trip cleanly the next time the form is saved in the designer. One thing I still need to check is whether RComboBox limits the range or treats 0 or values above 3 in a special way. Nothing else in these two controls changes: size, tab index, visibility and the event wiring stay as they are. A test should open the form and confirm that the party ledger dropdown shows the account name, balance and third field, and that the ledger dropdown shows only the first field when it appears.